A licence that has just been activated does not reliably come back from disk intact. The storage wraps the licence data with a digest, but once that wrapper is written out and read back, the data's text can come back encoded differently from when the digest was taken, so the two stop agreeing. Saving and then loading a licence should give back the same data with a digest that still matches it, however the file's JSON happens to be encoded. Otherwise an activated machine may lose its licence on the next start.

Today the envelope holds Data as a JsonElement. Save turns the licence into an element with SerializeToElement, and Digest hashes that element's GetRawText. The whole envelope is then serialized and written. On reading, the element is rebuilt from whatever text the serializer wrote for it, and that text does not have to match the raw text that was hashed. Escaping of certain characters and whitespace can differ. So the digest describes one spelling of the data, and the file may hold another. Code that compares the two probably sees a mismatch for a licence that was saved a moment earlier.

The fix I want is to store the licence as a JSON string inside the envelope. A string is written with its own escaping and comes back character for character, so hashing that exact string at save time and again after reading gives the same result. I considered making the digest canonicalise the element before hashing instead, but that means relying on the serializer always producing the same output, which is the fragile part in the first place. With a string, Load parses envelope.Data with JsonSerializer.Deserialize. The token reader has to parse it too, through JsonDocument.Parse, and its existing catch for JsonException, KeyNotFoundException and InvalidOperationException still covers a bad payload. Digest now takes a string.

One edge case needs a look. A file written in the old shape has an object where a string is now expected, so deserializing the envelope probably throws. I should check how Load and the other callers of ReadEnvelope handle that, likely by treating the file as absent. A test should activate a licence, load it back through a new storage instance and get the same machine id, and it should also check that the stored token can still be read.